In the C1List control with extended multi-select, Shift+Up on the first row or Shift+Down on the last row reaches for a row that does not exist. Shrinking a shift-selection also leaves stale rows selected. After a shift-extend, only the rows from the anchor to the new end row should be selected.

Today the Shift+Up path calls HandleMultiExtended(newRow - 1) with no check. When newRow is already 0, that asks for row -1. The Shift+Down path likewise calls HandleMultiExtended(newRow + 1) even when newRow sits at the last row, mOwnerAsC1EndRow - 1. So at both edges I should skip the call and leave the selection as it is. An alternative is clamping inside HandleMultiExtended, but the sibling file guards at the call sites with oldRow > 0 and oldRow < maxRows - 1, so I mirror that here for consistency.

The second problem is inside the range-apply step. selectRows(se, newRow) adds rows and never removes them, so moving back toward the anchor leaves the far rows selected. I clear the selection first with m_rowSelectionHandler.deSelectRows(), then apply the span, as the sibling now does. I keep FireSelChangeEvent after the range is applied so it still reports newRow. Tests should cover Shift+Up on row 0, Shift+Down on the last row, and extend-then-retract leaving exactly the anchor-to-end span selected.